The on-board tutorial cannot be exercised from a guest login because the tutorial scene lacks some of the parts it relies on: the tutorial striker, the on-board and final tutorial managers, and the camera manager. Text fields typed as an abstract kind such as TMP_Text also come up empty. Both are needed so the tutorial can be driven end to end without null parts.

Today `tutorialTypes` lists the tutorial components by name, and their fields are filled by the placement routine. `Striker_movement_Test`, `OnBoardingTutorialManager`, `FinalTutorialManager` and `CameraManager` are missing from that list, so nothing puts them in the tutorial scene. `CameraManager` already appears in `gameplayTypes`, but the tutorial needs it too. Separately, when a field's declared type is abstract and no kept component is shared into it, the routine returns null. A `TMP_Text` label therefore never gets built. `FinalTutorialManager` is a clear case: `Start` calls `effectPocketGuide.Play()`, and `ShowTutorialFinalStep` uses `finalStep`, so both fields have to be placed or the tutorial throws.

For abstract types, I'd rather resolve a concrete subtype from the same assembly than special-case `TMP_Text`. I'll keep the null return for the case where no concrete type exists. The `isUI` check then runs on the substituted type, and since its namespace is still TMPro the label lands in a holder. One caveat is that the first match is not guaranteed to be `TextMeshProUGUI`, so that is worth checking. Tests should pin down that pocketing the piece shows `finalStep` and sets `isCoinPocket`, and that the aim sweep moves the striker's angle.